Each time the fingerprint control renders on Android, it opens the SVG embedded resource and wraps it in a reader that nothing ever closes. The stream stays open until the garbage collector gets to it. The resource stream should be released promptly once the SVG has been parsed.

Right now the renderer gets `svgStream` for `FormsControl.SvgPath` and passes `new StreamReader(svgStream)` straight into `SvgReader` with 160 dpi, so one SVG unit maps to one dp. Nothing disposes that StreamReader or the stream underneath it. This code probably runs again whenever the view is created, so each run leaves an unmanaged resource stream waiting on finalization.

I'll put the StreamReader in a `using` block and build the `Graphic` inside it. `graphic` gets declared before the block so the later metrics and scaling code can still use it. Disposing the StreamReader also closes `svgStream`, because the constructor isn't told to leave it open, so I don't need a second `using` on the stream. I'll say that in the comment. This only works if `SvgReader` reads everything it needs when `.Graphic` is accessed and doesn't hold the reader for later. That's probably true, but I should check. The null check and its exception stay before the `using`. A test can render the control twice and confirm the graphic is the same both times.